The sync tests that drive Index/SysUpdate on the started site repeat plumbing found elsewhere in the test projects. Each one looks up start.conf to find the port and builds its own WebClient request. They also borrow FlexServiceTests' container lookup. On top of that, the three parent-with-child sync tests each carry an identical try/finally that calls SysUpdate, asserts both rows reached t1_game, and cleans up. I want these tests to use the site and container helpers shared across the test projects. The repeated sync-then-clean-up check should live in one place. Behaviour must stay exactly as it is, and adding further cases should be cheap.

Today SysUpdate in SyncTests walks up from the base directory until it finds start.conf and reads the PORT= line. It then opens a WebClient with an Accept-Language of zh-cn and UTF-8 encoding, and downloads the Index/SysUpdate URL with ServerID, SysServerType and SysServerID. The other test projects carry the same port lookup. Get<T> is a thin wrapper over FlexServiceTests.Get, which in turn wraps ContextRegistry. So SyncTests depends on another test class's internal helper, and also on that class's static constructor, which runs scripts/db-setup.sh.

The shared TestSupport.Container now holds both the db-setup run and Get<T>. A shared Site helper with Get and Send is already used by the other projects. I will import Container statically so every existing Get<ITB_...BLL>("...") call compiles unchanged. SysUpdate then becomes a single Site.Get of the relative path "Index/SysUpdate?...". The old WebClient set Accept-Language zh-cn and UTF-8 decoding explicitly. I still need to check that Site.Get sends an equivalent language header and decodes the body as UTF-8. These tests ignore the returned string, but the server may branch on language.

The try/finally blocks in the material-type, pass-relation and append-game tests share one shape. Each calls SysUpdate("local", type, parentId), asserts the parent and the child each count 1 in the game database, and then in finally deletes the child and then the parent through their BLLs' DeleteByWhere. After that it removes the child and then the parent from t1_game through InGame(..., true). I will pull this into AssertSyncCopiesParentWithChild(type, parent, child). A small private Row class will carry the table, key column, id and an Action<string> bound to the BLL's DeleteByWhere method group.

I prefer a Row object over a long positional argument list of table/key/id pairs. With seven strings and longs in a row it is easy to swap parent and child fields, and grouping them per row makes each call site read clearly. A common base BLL interface for DeleteByWhere might also exist, but passing a delegate avoids depending on it.

Order and edge cases have to survive. The child must be deleted before the parent in both databases, because of the parent-child relation, so the helper hard-codes child first. The sync type is not always the parent table's name. In the material case the type is "TB_Material_Type" while the id passed is material.MaterialId, the parent's. So the helper takes the type separately and always syncs parent.Id. The where clause is still built as Key + "=" + Id, as it was inline.

The using block for System.IO, System.Linq and System.Net can go. The class summary should point to tests/Site.cs instead of start.conf. The project file must link the shared Container.cs and Site.cs, which still needs a look. The tests themselves pin down the behaviour: each parent sync copies both parent and child into t1_game, and cleanup leaves no rows behind. They should pass exactly as before.